The library host, and other model classes that read user settings, name the settings type by its bare name `Settings`. With the add-in's configuration settings now in the `Configuration` namespace, that name probably no longer resolves cleanly from `Model.Library`. The build can break, or pick up the wrong type. These classes should refer unambiguously to the add-in's configuration settings, so library paths keep loading and syncing as they do today.

`LibraryHost` fetches `PridaniaFactory.GetInstance<Settings>()` in three places. The constructor subscribes to `LibraryPaths`, `SynchronizeInstances` reads the path list to work out which instances are removed and which are added, and `Dispose` unsubscribes. Each of these relies on `Settings` resolving through the usings and the enclosing namespaces. The settings class probably belongs to `Pridania.Miriro.Common.Configuration`, and the new `ExecutionMode` enum there references `Settings.Mode`. So `Settings` is either not visible from `Pridania.Miriro.Common.Model.Library` or clashes with another type of that name. I'll write `Configuration.Settings`, which resolves through the parent namespace `Pridania.Miriro.Common`. That is more explicit than adding a using, because a using would keep the clash possible.

The same qualification is needed in the color palette factory and the library view model. I'll search the rest of the project for remaining bare `GetInstance<Settings>` calls. The factory lookup has to return the same registered instance as before. Otherwise the `LibraryPaths` subscription would attach to a different object. A test should check that changing `LibraryPaths` still adds and removes `LibraryInstance` entries.